The test classes each keep their own private copies of the same scene-building helpers: object IDs, localisation keys, logic nodes and chains, markers and deactivate nodes, reflection field setters, stage and camera builders, the game managers, audio managers, persistence blocks and touch taps. The copies have drifted; for example, one field setter walks base classes and another does not. Two UI tests also build the game managers inline instead of using a helper. I want one shared set of helpers that every test class uses, so a fix to how scenes are wired lands once and the UI tests keep behaving exactly as they do now.

UITests derives from EngineTest but builds almost everything itself. It has its own SetField that walks up the base classes by reflection. It has its own Key, NewID and Node. Its Logic wires a CustomSignalEventVerifier chain into a LogicGraph on a GraphicalLogicHandler and runs a frame. StartProfiles registers the English pack, then builds the audio mixer manager, a LocalisationManager with an EN font group, and a ProfileManager. There are also GameManagers, Block, NewAudioManager, Marker, NewStageControl and a NewCamera that tags the object MainCamera and adds the three secondary cameras. StageTests and SettingsTests keep near-identical copies, and SettingsTests' SetField only looks at the object's own type. This duplication is the whole problem. Nothing is broken yet, but each copy can go wrong on its own.

My plan is to move the generic pieces up into EngineTest as protected statics and have UITests call them. I am keeping the UI-specific parts in UITests. StartProfiles stays because it owns the English language pack with the D_ keys the tests read; it passes that text to the shared profile-manager builder along with the profile name. Logic stays as a thin wrapper marked `new` so it hides the base one. It still creates a ComponentsManager when the scene has none, because the UI tests rely on that and the StageTests managers create their own. Tap becomes the shared TapAt plus one more frame. So TapAt has to do exactly the Began frame, the Ended frame with tapCount 1, and the touch clear, and leave the final frame to the caller. Outs uses the shared Deactivate node instead of building it inline. NewStageControl(graph, name) becomes a one-liner over the shared NewStage and NewStageControl(stage) that StageTests already uses.

I could instead have each class keep its helpers and only fix the drifted ones. But the copies are already near-identical in substance, and a base class both sides inherit from is where they belong.

Some cases need care. The shared NewStage sets StageLightData.Intensity from a parameter that defaults to 1f, while the old UITests version left the intensity unset. That default probably does not matter for the UI assertions, but I should check that nothing there depends on the light level. The shared camera builder must keep the MainCamera tag, which only the UITests copy set, or the UI tests that look up the main camera would break. The base SetField must keep walking base classes, since LocalisationManager's fontAssets may be declared on a parent; SettingsTests gains that for free. The shared GameManagers needs an optional starting StageControl. The inventory test set StageManager.StartingStageControl inline, so it becomes GameManagers(hall), and the tutorial-hand test becomes the plain call. Ordering matters in that test: the persistence object is activated after the managers, and that order stays.

Other files change with this. StageTests drops its NewID, camera, stage, marker and Deactivate copies, and NewMarker keeps its counter over the shared Marker. SettingsTests drops SetField, Key and FontGroup and uses a shared localisation builder. The unused System.Reflection using leaves UITests, and EngineTest gains it along with UnityEngine.Audio.

No behaviour is meant to change, so the existing suites are the test. Every UITests, StageTests and SettingsTests case should pass unchanged. I especially want the tap-driven UI tests to pass, since they catch any difference in the frame count around TapAt. I also want the profile and localisation tests to pass, since they would show a broken field setter or font group. The stage-switching UI tests will show whether the light intensity default matters.